The paid-build screens that guests and players read lack an end-to-end check that they actually show text: the event space's info panel, the guest feedback report, and the hotel ratings popup. A broken text key or empty binding could ship unnoticed and leave blank or placeholder labels. We want a scenario test that drives a small hotel in paid mode and confirms each of these screens renders meaningful wording.

The existing tests in this class drive sessions through scripted commands such as Place, Run, RunUntil and Host.Dump, then assert on the dumped UI text. None of them covers these three paid-only views. I set StandInBilling.Paid to true just before a try block and reset it in finally, so later tests are not affected. I build a front desk, a room and an event space, speed the clock up, and wait until allratings.overall.total reaches at least 1. That way feedback and ratings exist, so the report and popup have something to list. Tapping the event space lets me check its config name "Event space" and its idle epilogue text that tells the player to book a performer.

For the guest feedback report I check the exact title. The row contents depend on which thought a guest had, so I match only a shape: a count of 1, then a word. The ratings popup is handled the same way. I match a parenthesised single-character grade, a category name and a colon, then a word, not a fixed string. Exact wording there would make the test brittle. The UI paths (InfoUnit/Close Button, Reports/AdaButton/Button #6, AdaReport close, Texts/Rooms) follow the current hierarchy, and the small frame waits give each panel time to open. No production code needs to change for this.